Parameter reads show wrong results in two cases. A negative numeric reading comes out mangled after scaling, because it is treated as a list of curve values. A failed read shows up as an ordinary value of -1 instead of as an error. Also, the read and write value columns disappear for non-master users, although they need them. Negative values should scale correctly and failed reads should be reported.

Today dividiPerMoltiplicatore always splits its input on "-", since that character separates curve values. For a plain negative number like "-5", the split gives an empty first item and then "5". The empty item becomes 0, so the scaled result is wrong. The safe case to keep whole is a value that IsNumeric accepts. I send that as a single element and keep the "-" split for real multi-curve strings. That way the "~" handling of each item stays the same. I considered trimming a leading minus, but that would still break negative values inside a curve, and skipping the split for numbers is simpler.

In readPar, readValue signals a failed read by returning "-1". Right now that string goes through the numeric branch and gets scaled like real data. I throw when the result is "-1", so the existing Catch handles it the way it handles other read errors.

Separately, the master-mode routine stops touching ColumnGetVal and ColumnSetVal, so this routine no longer hides them.

Tests should check that a negative number and a multi-curve string scale correctly, and that a "-1" read goes through the Catch instead of being shown as a value.